The member list form is hard to work on because its private helpers carry meaningless numbered names such as method_6, method_8, method_9, method_11, method_13, method_21, method_22 and method_26, and some parameters are named like int_3 or dataTable_0. Nobody can tell from a call site which method loads a page, binds a grid, resolves a field or runs a search. Give these helpers and their parameters descriptive names across every partial file of the form and every event subscription. Behaviour must not change: same columns, same bindings, same totals and same refresh and search flows.

The form is split across several partial files, and the numbered helpers call each other across them. method_26 receives a search condition. It fills the total labels and calls method_8 on the page table, then BindPager. It then fetches a large set, rebuilds columns through method_21 and binds through method_22. method_21 uses method_11 to resolve each configured field name to a GridField and drops entries it cannot resolve. method_22 clones the schema and converts LevelID through method_13. The comments also refer to these methods by their numbers, so they are as unreadable as the calls.

This is only a rename. I'm picking names that say what each method does. method_6 becomes LoadMemberPage, method_8 becomes BindListGrid and method_9 becomes BuildListColumns. method_11 becomes FindGridField, method_13 becomes GetLevelName, method_21 becomes BuildAllMembersColumns, method_22 becomes BindAllMembersGrid and method_26 becomes QueryMembers. Parameters such as int_3 and dataTable_0 become levelID and sourceTable. I'm keeping the NoInlining attributes and the bodies as they are. I'm not merging the two near-duplicate grid binders, BindListGrid and BindAllMembersGrid, even though they look alike. They build different tables and columns, and merging them would turn a rename into a behaviour change. The comments that mention the old names have to be reworded too, or they will point at methods that no longer exist.

Two call sites are event subscriptions rather than direct calls. MemRegister.MemListRefresh gets LoadMemberPage and MemSearch.MstrSelected gets QueryMembers, so the delegate signatures must still match. OnGridOrderSet and the refresh path also need updating. Since these are private members the compiler catches any missed reference, but I still need to search the other partial files and any designer file for leftover names. Existing behaviour should be pinned down before and after the rename. A search should still update the totals and both grids. Adding a member should still refresh the list. Reordering fields should still rebuild both column sets.